Several names in the structural model code are misleading or hard to read. The public method that returns the members attached to a node has "Connected" misspelled, so it is awkward to find and call. Inside `Validate`, the list of problems is held in a local named `List`, and inside `GetAsXml` the element being built is named `Structure`. Both reuse type names, which makes the code confusing to read. I want these names cleaned up, and the same kind of tidying done in the load classes, with no change to behaviour, validation messages or saved XML.

The class now exposes `MembersConectedToNode(Node aNode)`. It builds a list of members from `Members`, and its name has "Connected" misspelled. `Validate` fills a local called `List` with tuples of an object label and a problem message. It checks materials for non-positive E and G, and sections for a missing material, non-positive area, negative shear area and non-positive inertia. It checks members for a missing section, a missing end node, equal start and end nodes, length of 0 or less, and the release combinations that make a mechanism. `GetAsXml` builds an element in a local called `Structure`, adds the Materials, Sections, Nodes, SpringSupports and Members children in that order, and returns it. None of this behaviour is wrong. The problem is only the naming.

The local `Structure` is the worst of these. Elsewhere in the namespace the type is used statically, as in `Structure.CurStructure`. Inside `GetAsXml` the local hides the type name, so anyone who later adds a reference to `Structure.CurStructure` in that method gets the XElement instead, or a confusing compile error. A local named `List` next to `List<Tuple<string, string>>` has the same problem and also says nothing about what the list holds. I'll rename them to `XStructure`, which matches the `XMaterials`/`XSections` convention already in the method, and to `problems`, which says what `Validate` collects. The misspelled method becomes `MembersConnectedToNode`.

I could keep the old method as a forwarding alias marked obsolete, but this looks like an in-project API rather than a published library. A clean rename with every caller updated is simpler and leaves no misspelling behind. The compiler will flag any call site I miss, though callers in other parts of the solution still need a look, and probably some drawing or editing code uses it. The misspelled name also appears only in code identifiers, not in any serialized text, so renaming it cannot affect saved files.

The same tidy-up belongs in the related load code. In `MemberConcLoad` the XML constructor's parameter is named `XMemberDistrLoad`, which is plainly a copy-paste leftover. It should be `XMemberConcLoad`. In the member-load copying routines, `aldm` becomes `amdl` to match `amcl`, and the unclear loop variables `antm`/`antmc` become `newLoad`. In the node-load drawing code, `scale` actually holds the arrow length and should say so, and I'll drop the float casts there that are no longer needed.

I need to keep all observable output identical. The XElement is still created with the literal name "Structure" and the `name` attribute from `_Name`, so only the C# local changes, not the XML. Every validation message string and condition stays exactly as it is, including the " with Length 0." text for the `Length <= 0` check and the grouping of the mechanism condition. I am deliberately not touching the logic, only names, so `Validate` still returns the same tuples in the same order.

A test should check that `Validate` on a model with known defects returns the same list of tuples as before. That means a section with no material, a member whose start and end nodes are the same, and a material with zero E. `GetAsXml` should produce a document with the root "Structure" and children in the same order, so a save-and-reload round trip gives an equal model. `MembersConnectedToNode` should return the members touching a shared node. Loading a saved member concentrated load should still read its direction, flags, value and start distance correctly.